The combo-box item class that the whole application uses to pair a display text with an id still carries the old "Weldano" product name. The invoice, order, purchase and transaction forms all build and read their group, unit and discount-type combos through it. The product now goes by Amisys, and the old name is confusing for anyone reading or extending the forms. The item class should carry the current product name everywhere it is used, and every form must behave exactly as it does today.

In this invoice form, the grid-filling code reads the selected group in five places. Each one casts cmbGroup.SelectedItem to WeldanoItem and writes its Value and Text into grid cells next to alstItem.SelId. The first place inserts a row at RowCount and fills columns 2, 3 and 4. The other four fill columns 1, 2 and 3 of row Count. Nothing in these reads depends on the class name beyond the cast. The problem is naming only: the item type is called by the old product name across the whole ABM_6 forms tree.

I will rename the type itself rather than add a second name. A using alias in each form, or a thin subclass kept around under the old name, would let both names live side by side. The next reader would then have to work out which one is meant. Those options also risk mixed use: a combo filled with one type and cast to the other. A plain rename keeps one name. The type stays in the Weldano namespace, as the other forms refer to it as Weldano.AmisysItem, so no using directives need to change.

The main edge case is that these are hard casts. If any form still fills cmbGroup or cmbUnit with items of the old type while the reading code casts to the new one, the form throws InvalidCastException at runtime. That would only surface when a row is added. So every place that creates items must change at the same time as every place that casts them. That covers the group, unit and discount-type combos in the invoice, order, purchase and transaction forms, and whichever code fills cmbGroup for this form, which I still need to check. A project-wide search for the old identifier should come back empty before I finish. Behaviour must not change: the same Value and Text end up in the same columns.

For testing, the build itself proves that no reference to the old name remains. On top of that, adding an item row in this form should put the selected group's id and name in the same grid columns as before. A form that fills a combo and reads it back should do so without a cast failure.